Several test classes each reach the navigator tree by hand. They call CreateNavigatorControl, take the handle and cast the first child control to a TreeView to read the root node, enabled state or document. This copy of tree-walking code should live in one place on the test host, so a change to the control's layout only needs fixing once.

In this file the root-node property runs on the UI thread. It calls m_Host.Main.CreateNavigatorControl, wraps the handle with Control.FromHandle, casts Controls[0] to a TreeView and returns Nodes[0], or null when the tree is empty. The replace-configuration test repeats the handle dance just to read Enabled. Other test classes do the same, and the host's Document property does too. I'll give the host a navigator accessor and a root accessor. Both are meant to be called on the UI thread and don't marshal. The existing Ui.Run calls here stay where they are and just read m_Host.Root or m_Host.Navigator.Enabled.

Keeping the marshalling with the callers is what lets the shared helpers nest inside Ui.Run blocks that already exist, like the setup that also sets the application running. The root accessor has to keep returning null for an empty tree, because this property relies on that. The host's Document should go through Root inside Ui.Run. The existing tests should pass unchanged, including the null root case and the enabled check after a refused replace.